Two A4 customer-invoice print tests in the ZalveRix tests are off. One test also prints the cA4VAT2 layout and looks for an amount with VAT added (195.00). That goes beyond the style it is meant to cover and duplicates the print call. The style-2 "customer without VAT number" test inserts its customer into CustomersTable and sets Customer_ID on the header. Invoices now draw the customer from the accounts, so that row never appears. Both tests should check only what their names say, on the current data model.

The first test prints an A4 invoice and checks 115.00, 57.50 and 172.50. After that it builds a cA4VAT2, prints it once with the result thrown away, prints it again, and asserts 195.00. That tail tests another class's summary arithmetic inside a test about one layout, and the double print adds nothing. I'll drop the cA4VAT2 part and leave the three amount checks as the test's purpose. If 195.00 matters, it belongs in its own test.

The second test creates a customer with a NULL VATNO in CustomersTable and puts MAX(Customer_ID) into hd.Customer_ID. The printed invoice probably resolves the party through the header's debit and credit accounts, so that customer row likely never reaches the output and the test checks nothing real. I'll insert into AccountsTable instead, with a fixed Account_Number of 94719, name NoVat and VATNO NULL. Then I look up its Account_ID with DAL.Accounting.Accounts().getAccount and assign it to both Dt_Account_ID and Cr_Account_ID. A fixed number is less fragile than MAX(). The test keeps its CusA4St2 toggle and restore, and it should still pin that a NULL VAT number prints without error.